In the 企业所得税(分支机构年度) form, lines 1 to 19 are locked even when 公式校验 is turned off, so a user cannot enter figures there by hand. With checking off, these lines should accept typing and be saved, shown again on reopening, and declared like lines 13, 20 and 21.

Today only lines 13, 20 and 21 (sheet rows 19, 27, 28) take typing, whether 公式校验 is on or off. That is deliberate: the save routine only writes LC 13 and LCs 20–21, and the load routine only reads those back, so unlocking anything else would let users type figures that silently vanish. The input test pins this with the same "---LLL" result for both states. To let the formula lines take typing when checking is off, I first widen the save and load paths. LCs 1–13 map to rows LC+6 (rows 7–19) and LCs 14–21 to rows LC+7 (rows 21–28). The load check becomes LC <= 13, and the save loops run over 1–13 and 14–21. Both sides must change together. Template cells containing "--" must still never be overwritten.

Only then do I unlock those rows, and only while checking is off. With it on, the formulas fill them in, so "on" stays "---LLL" and "off" becomes "------". The save-and-reopen test should enter values on rows 7, 8 and 21. It should check that they come back, and that they appear in the request as h1, h2 and h14. I still need to look at whether the packer already emits those nodes.